Saving a construction unit from the repair management page currently skips the menu's add/modify permissions, so users without those rights can create or edit records. It also pushes a failed save to other servers. The page should refuse with a clear message and sync only saves that succeed.

Right now `Save` goes straight into loading old data and persisting, without consulting the menu's permissions. I'll build an `Authorization` for `MenuID` at the top. A positive `iD` means an edit, so it needs `Modify`; otherwise it is a new record, so it needs `Add`. When the right is missing I return early with an escaped "-1#没有操作权限！" string. The other failures here also return escaped strings, so the page probably reads the leading code before the `#` the same way. I still need to confirm that `MenuID` is set correctly on this page.

The second issue is the final `else` after the duplicate-name check. It runs the "同步到其他服务器" block whenever the name isn't duplicated, even if `rt.Code` shows the save failed. I'll change it to `else if (rt.Code > 0)`, assuming a positive code means success. That is probably right, but I'll check what `rt.Code` holds on failure. Tests should cover three things: an add is denied without Add, an edit is denied without Modify, and a failed save leaves the other servers untouched.